The ad manager has two problems. When a banner fails to load, it asks for a new one right away. If the network is flaky or no ad is available, this turns into a tight loop of requests and failures. Separately, calling ShowRewardBasedVideo before any rewarded video object exists throws a null reference. Banner retries should be spaced out, and showing a missing rewarded video should fail quietly.

Today each of the three banner failure handlers calls its request method straight away: HandleOnAdFailedToLoad calls RequestBanner, the second one calls RequestBanner2, and the third calls RequestBanner3. According to the comment, RequestBanner destroys and recreates the view. When a fill fails over and over, that means a new request goes out on every failure callback, which can hammer the ad network and churn views. The simplest fix the class already supports is MonoBehaviour's Invoke. A 7-second delay on each of the three retries keeps the existing retry-chain behaviour, including the offline case ending the chain, and only spaces it out. A coroutine would also work, but Invoke by method name is lighter here. One cost is that the names RequestBanner, RequestBanner2 and RequestBanner3 become string references, so renaming them later would break the retry silently. The comment also has to say "after 7 seconds" now instead of "immediately". The banner flags are left as they are: bBannerLoad and bBannerLoad3 are still set to false, and the second handler still sets no flag.

ShowRewardBasedVideo calls rewardBasedVideo.IsLoaded() without a null check. If the field was never set up, that throws. Adding a null guard makes it fall into the existing branch that only logs. A test should confirm that a failed load triggers exactly one request after the delay, and that calling show with no video does not throw.